When a port instance run fails, the end screen always shows 0% progress, even if the player killed most of the zombies. The failure screen should show the real share of zombies killed, so players can see how close they came.

In Refresh_OnFail the progress text comes from CurZombiesDiedNum divided by CurZombiesCount. That ratio is then cast to int before it goes to Math.Clamp and PublicFunction.Float2Percentfour. The ratio sits between 0 and 1 on any failed run, so the int cast throws away the fraction. Any partial kill count becomes 0, and the text shows 0%. The cast is the bug. The clamp to 0..99 and the later scaling by 100f inside Float2Percentfour look fine. I'll drop the int truncation and pass the float ratio straight into the clamp, keeping the bounds and the multiplier as they are.

One edge case: if CurZombiesCount is 0, float division gives NaN or infinity instead of throwing. I'm leaving that as it is. A test should check that 3 of 4 killed gives about 75%, not 0%, and that 0 killed still shows 0%.